On Mono, the calibration-from-HyperScan ignore list does not work correctly. When the user chooses to ignore one plain (non-instantiated) equation type, every other plain equation type is treated as ignored too. The same confusion affects other places that look up registered types, such as dose plan readers and treatment tools. The wrong reader or tool gets picked, usually the first one registered. The ignore list should affect only the type the user actually chose, and lookups should find the given type, so the application behaves the same on Mono as on .NET.

Today `CalibrationFromHyperScanIgnoreToAdd` is a `List<Guid>`. Entries created with instantiation arguments are keyed by `InstantiationArgumentGuid`. Plain entries are keyed by `nt_New.Type.GUID`. `_Contains`, `_Add` and `_Remove` all follow that rule, and the comment on `_Add` stresses that they have to. The problem is that Mono gives every class without a `[Guid]` attribute the same empty `Type.GUID`. So once the user ignores one plain equation type, `_Contains` returns true for all plain types. The calibration-equation ignore list in the sibling control has the same flaw. So do the `GUID` comparisons in dose plan reader registration and lookup, and in `NamedTypeWithControlObj.IndexOf`/`FromType`. Those lookups fall back to the first registered entry, which is why a DICOM file ends up going to the BrainLab reader.

I plan to key plain entries by `Type.FullName` and keep argument-built entries keyed by their GUID. The argument GUIDs are real, distinct GUIDs, so they already work. That means one list now holds both `Guid` and `string` keys, so I widen it to `List<object>`. `Contains` and `Remove` on a `List<object>` use `Equals`. A boxed `Guid` compares by value and a string compares by content, so both key kinds still match, and a `Guid` never equals a string. I considered comparing types by reference instead. The existing comments, though, say matching should not rely on reference because equal types may be loaded separately, and `FullName` keeps that property. Two types with the same full name from different assemblies would collide, but that is far less likely than every GUID colliding. The list is not serialized, so changing the key type has no persistence impact.

The three helpers have to change together so the key rule stays consistent, and the doc comment and inline comment need to say "full name" instead of "type GUID". The same change goes into the calibration-equation control, the dose plan reader `Types.First` lookups (all three sites), and the tool type `IndexOf`, `FromType` and the control-type check in the constructor. The remaining `Type.GUID` uses across the project probably still need a look.

Tests should check two things. First, reading an RT dose `.dcm` file with `DosePlanReaderDicom` actually uses that reader and produces the expected size and values. Second, `IndexOf` and `FromType` for `TreatmentToolWinCtrl_StarShot` return its own entry, at an index greater than zero, rather than the first tool. Both fail on Mono under the old GUID matching.